Launching an allowlisted app leaves the returned Process object undisposed. Each launch leaks the handle the runtime holds for the started process until finalization. The tool should release that handle once it has read what it needs, and keep reporting the pid as it does now.

LaunchAppTool starts the exe through the injected starter, or through Process.Start with no shell and the exe's folder as working directory. It then reads proc.Id for the success message and drops the reference. A Process returned by Process.Start holds a handle to the child, and nothing here disposes it. It stays open until the GC finalizes the object, which for a long-running agent can be never in practice. The fix is to make the local a using declaration. Disposing a Process only releases our handle and does not kill the child, so the launched app keeps running.

The Id is read inside the same scope before disposal, so the message is unchanged. A using declaration tolerates null, so the "null still counts as started" branch still works. I prefer using over an explicit Dispose call because it also covers an exception in the message formatting. A test could pass a starter that returns a real process and check that the result still names the pid, with the process still alive afterwards.